Test method names across the engine test classes start with "JobN_" labels such as Job36_ and Job8_. These numbers mean nothing to anyone reading a test run, and two different tests both use Job8. The names should describe only the behaviour under test.

In the maths-and-events test class the three test methods are named Job36_Maths_Coord2_Tetromino_Quicksort, Job38_EventBus_DeliversEachEventToEveryListenerInOrder and Job8_SaveManager_SavesAndLoadsGameData_NullWithoutFile. The "JobN" prefix carries nothing the rest of the name doesn't already say. It is also inconsistent: Job8 shows up here and again on the GameData test in the game-flow class. When the runner lists results, that prefix sits in front of the part that actually tells me what broke.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. I am not inventing new names, which keeps the rename mechanical and the history easy to follow. Only the method names change. The test bodies and [Fact] attributes stay untouched, so behaviour is identical. The same rename applies across the sibling test classes (sound, game flow, consoles, player combat) so that the whole suite is consistent. I should grep for any "Job" filter strings in CI or scripts that select tests by name, since those would silently stop matching.